Under Mono there is no WMI, so looking up the PC's MAC address throws instead of returning a value. This breaks anything that depends on it, such as the upload logs that record PC_MAC. Under Mono the lookup should return a real adapter's MAC in the usual colon-separated hex form.

Today the function builds a ManagementObjectSearcher over win32_NetworkAdapterConfiguration and calls Get(). It then loops over the results and keeps the MAC of the last adapter that has IPEnabled set, or returns "" when there is none. On Mono, Get() throws NotImplementedException because Mono has no WMI, so the caller never gets an answer. I'll catch exactly that exception around Get() so Windows behaviour stays unchanged. In that case I fall back to NetworkInterface.GetAllNetworkInterfaces().

To stay close to the WMI rule of "last IP-enabled adapter", I pick the last interface whose status is Up and that is not loopback. I format its bytes as uppercase two-digit hex joined by colons, which matches the WMI "00:1A:2B:..." form. If no adapter qualifies I return "", the same as the WMI path. A test should check that the recorded PC_MAC matches six colon-separated uppercase hex pairs.